Wind zones set to Up or Down blow the wrong way. Wind set to Up pushes objects upward, and wind set to Down pushes them downward. Every other direction is named for the side the wind comes from. Up and Down should follow the same convention, so designers get what they pick.

Right now the switch over eDirection picks a vector for each case, and transform.rotation is then set to Quaternion.LookRotation of that vector. Forward, Back, Left and Right map to their matching Vector3. Up and Down are swapped: Up takes Vector3.down and Down takes Vector3.up. The comment says wind blows along the transform's back axis, as used in getWindPower. So for the horizontal cases the wind pushes away from the named side, which means the name is the side it comes from. Swapping Up and Down breaks that rule and makes them name where the wind goes instead.

The fix is to map Up to Vector3.up and Down to Vector3.down, like the other cases, and to rewrite the comment so it states the shared convention. I am changing the mapping rather than flipping the sign in getWindPower, because that would also reverse the four horizontal directions.

LookRotation with a vertical forward and the default up vector is a degenerate case. Unity handles it, but the roll of the transform is arbitrary, so I should check that nothing depends on it. Scenes that already use Up or Down were probably tuned around the old behaviour and need a review. A test should put a zone at Up, check that the force from getWindPower points downward, and check the mirror case for Down.